The code that builds the XML for a device user control event names its attributes misleadingly. The variable called nameAttr holds the DeviceUserControlId attribute, while the attribute that really holds each property's name is called nameAttr2. Anyone reading or changing this serializer can easily confuse the two, especially since both are built from the same QueryTemplate lookup. I want the variable names to match what each attribute holds. The generated XML must stay exactly the same.

Today the method creates the event element from QueryTemplate indexed by VIExtensionQueryStringId.DeviceUserControlEvent. It then creates an attribute from the DeviceUserControlId entry, sets its value to deviceUserControlEvent.DeviceUserControlId and attaches it. That variable is called nameAttr. Inside the loop over NameValuePairs, each property element gets an attribute from the Name entry, holding filterItem.Key, and one from the Value entry. The name attribute there is called nameAttr2. So "nameAttr" refers to an id, and the real name attribute carries a numeric suffix, which hints at a clash rather than a meaning. That mismatch is the whole problem.

The fix is a local rename. The outer attribute becomes idAttr, matching the DeviceUserControlId key it is built from. The loop's attribute takes the freed name nameAttr, matching the Name key. I could have left the outer one alone and given the inner one a different name, such as propNameAttr. But that would keep "nameAttr" pointing at an id, which is the confusion I want gone. Reusing nameAttr inside the loop is fine in C#. Once the outer variable is renamed, nothing named nameAttr remains in the enclosing scope, so the compiler will not report a conflicting local.

Every use has to follow the rename: the Value assignment and SetAttributeNode call on the event node, and the Value assignment and the Attributes.Append call inside the null check on propertyNode.Attributes. The variables are local, so no other file depends on them. Nothing about element names, attribute order, or the value conversion changes, so the output should be identical byte for byte. A test would serialize an event with a known id and a few name/value pairs and compare the XML against the current output. It should check the id attribute on the root element and the name and value attributes on each property element.